The flag on a floor's room group is called IsHave, but it is true when the floor has no room of the selected type. The name says the opposite of what it means, so readers need a comment to decode it and can easily invert it. The flag should have a name that matches its meaning, with no change in behaviour.

When the room type changes, the view model loops over RoomByTypeList. For each group it sets the default view's Filter to Contains and then stores view.IsEmpty into IsHave. After the loop, the outer view's Filter is ContainsR, which keeps a group only when IsHave is false. The logic is right, but the name reads as "has rooms" while the value means "is empty". A comment in the loop warns about this, and ContainsR's negation looks wrong at first glance.

I can either invert the stored value and keep a positive name, or rename the property to IsEmpty. Renaming keeps the assignment a direct copy of view.IsEmpty and leaves ContainsR's condition as it is. That is the smaller, lower-risk change. The apologetic comment can then become a plain description.

The property lives in the model class, so its declaration changes too. Any other references, including probably XAML bindings by name, still need a search, because a binding breaks silently. The ordering still holds: the outer filter has to run after the loop. A test should confirm that a floor with no rooms of the chosen type is hidden and that a floor with some rooms stays visible.